Looking up a mount's quality info by quality and ride ID sometimes fails to find a row that exists. The match depends on a precomputed key containing a hash that changes between runs. Lookups should find the matching row reliably in every run.

Right now the lookup builds nKey with GameConfigManager.GenerateKey from quality and RideID.GetHashCode(). It then compares that against list[i].key on each RideQualityInfo. The hash of RideID is not stable from run to run. So a key stored or computed at another time, probably when the config was built, won't match the key built now, and the search returns false even though the row exists.

The fix keeps the linear scan but builds each row's key in the same run and the same way, from list[i].QualityLevel and list[i].RideID. Both sides then use the same hash. Each row's RideID must be non-null too, like the caller's. The stored key field probably needs a look wherever else it is compared. A test should load a list and check that a lookup by quality and ride ID finds the right row.